Starting the app is slower than it needs to be because the screenshot service reads the screenshot history file in its constructor. That file holds every entry and its known roots, and loading it can drop entries whose PNGs were deleted elsewhere, which may mean touching the disk or network paths. None of that is needed until someone actually looks at, saves, edits, deletes or uploads a screenshot. I want the history to load on first use instead of at start-up, with no change in how the list behaves or when change notifications fire.

Today the ScreenshotService constructor builds a ScreenshotHistory from ScreenshotHistory.DefaultFile and FolderFor(settings), then hooks its Changed event to raise HistoryChanged. Judging by the loading code, constructing a history parses the JSON "Entries" and "Roots" keys, drops unknown keys rather than keeping them in _extra, and then checks that the files still exist, so that a PNG deleted elsewhere loses its entry. All of this happens while the app is starting, even though nothing needs the history at that point.

The fix is to defer building the history until first use. I want to keep the construction code where it is and wrap it in a Lazy<ScreenshotHistory> field. The factory creates the history, attaches the Changed handler and returns it. A private History property returns _historyFile.Value, and every place that used _history reads through History instead. That covers HistoryEntries, the save path in SaveToDisk, the nested EditSave class that reaches through owner, the edit-last lookup, OpenEditorAsync's Find, KnownFolders' Roots loop, the list builder, the delete paths (Remove and Save), and the upload success path that stores the link and calls Save. I could instead use a nullable field with a null check in each caller, but that spreads the initialisation logic around and makes it easy to miss a call site. A single property keeps one entry point.

I rely on Lazy's default thread-safety mode (ExecutionAndPublication). That matters because the upload path runs after an await, and the editor session could touch the history from a different context than the UI's first read. Two simultaneous first reads must not build two histories, because that would also attach two Changed handlers. Because the handler is attached inside the factory, it is wired exactly once, at the same moment the history comes into existence. HistoryChanged subscribers only hear about changes made after the first load. Before the history exists there is nothing to change, so I don't think anything is lost. Still, I should check whether any caller expects an event from the initial load itself.

There are some edge cases. The factory captures the settings argument, and the folder is computed from it at first use rather than at construction. If the screenshot folder setting changes between start-up and first use, the history's default root will reflect the newer value. That is probably fine, but I should note it. If the constructor of ScreenshotHistory throws, Lazy caches the exception and every later access rethrows it. Previously the service itself would have failed to construct. I need to look at whether ScreenshotHistory's loader swallows I/O and parse errors internally. If it does not, SaveToDisk's catch filter covers IOException, UnauthorizedAccessException and InvalidOperationException only around the save call, and other History reads have no such guard.

In the history loader I'm also adding braces around the "Roots" branch's foreach. The nested single-line foreach/if inside an else-if chain followed by a trailing else reads ambiguously. Braces make the final else pair with the key check and not with the inner if. This is a behaviour change: without braces the else pairs with the inner if, so unknown keys are dropped and a blank root stores the whole "Roots" value in _extra.

Tests should pin down a few things. Constructing the service does not touch the history file. The first access to HistoryEntries loads the entries. A save followed by an access raises HistoryChanged exactly once per change, which confirms the handler is not duplicated. Delete and upload paths persist through the same instance. A history file containing unknown keys and a Roots array round-trips after the brace change.